RoboAssociativeCopy builds its surface base features inline, repeating almost the same setup that RoboNonAssociativeCopy already does for its own copies. The two copy paths should create base features the same way, so that a fix to one does not leave the other behind.

Inside its per-body loop, RoboAssociativeCopy currently builds a NonParametricBaseFeatureDefinition by hand. It collects group.Key into an ObjectCollection, sets the output type to kSurfaceType, sets IsAssociative, and calls AddByDefinition. RoboNonAssociativeCopy has a private AddBaseFeature that does the same steps, minus the associative flag. The two can drift apart. My plan is to make that helper Friend Shared and have both classes call it. Being shared, it can no longer read the instance's _app, so it takes the Inventor.Application as a parameter. It also gets an optional isAssociative that defaults to False, which keeps the non-associative call behaving as it does now.

The non-associative caller has to pass _app as well. Passing the flag is better than giving each class its own helper, because the definition setup then lives in one place. I want to check that the associative path still adds group.Key, the source body, and not a transient copy. I also want to check that naming and reading feature.SurfaceBodies(1) stay as they are. A test should confirm that the associative copy still produces associative surface bodies, and that non-associative copies are still not associative.